The two state-filter views each build a throwaway delegate variable before opening the multi-select page, and their callback parameter is named `bools`, which says nothing about what it carries. Tidy both views so the tap handler and callback read clearly, without changing behaviour.

In both views, `TapGestureRecognizer_OnTapped` declares an `Action<List<bool>>` local pointing at `SetResultCallback`. In one view it is a plain assignment; in the other it goes through an explicit `new Action<List<bool>>(...)`. The handler then passes that local into `MultiSelectPage`. The local adds nothing: C# converts the method group to the delegate type on its own. So I'll pass `SetResultCallback` straight to the constructor and drop the variable in both files, keeping them identical in shape.

I'll also rename the parameter from `bools` to `selectedIndexes`, which matches the `SelectedStatesIndexes` vocabulary the page is already handed. The value is still one flag per state, in `States` order, and the existing comments say so. The list is forwarded unchanged to `viewModel.StatesSelected`, so nothing in the view model needs to change. There is no new behaviour to test. A quick check that selecting states still filters correctly in both views covers the change.